In the log viewer, if a log file opens but fails to parse (for example, a user access entry with no child elements), the error shows once. If the user then switches to another log and back, or picks the same log again in the tree, it is not reloaded. The viewer treats it as already loaded, so the user gets neither the confirmation question nor the error again. It looks like an empty, valid log. A failed load should be retried on every switch back, for every log kind.

Each log kind has a data manager (m_SystemLogDataMngr, m_UserAccessLogDataMngr, m_JobLogDataMngr, and so on). The parsing routine fills ListViewItemInfo inside a try block. On an exception it calls ShowLoadError and returns false, but it leaves the manager's LogSize alone. A selection in the tree probably compares the file's current size against LogSize to decide whether a reload is needed. After a failed parse that recorded size still matches the file, so the check decides nothing has changed and skips the load. The user never sees the question or the error again.

My fix is to set LogSize to -1 in each catch block, just before ShowLoadError. No real file size can equal -1, so the size check can never take a failed load for a loaded one. I could instead clear Loaded or reset the path. Resetting LogSize keeps the change inside the one value the comparison reads, and it leaves the path alone so the user can retry it. The same catch pattern repeats for system, user access, job, operation, file access and web access logs, so all six need the line. The web access catch reuses the file access message text; I'm leaving that alone here.

The test writes a user access file whose entry has attributes but no elements. First it opens that file without the size check and answers the error with OK, expecting one message. Then it invokes ChangeControlVisible with the tree-selection flags set, answering Yes and then OK, and expects three messages in total. The third must be the user access load error. The test also restores PathLog and Loaded afterwards so the shared form stays clean.